Sorting a ListView by a column breaks once a WinForms item's Tag holds the wrapper Vulcan.VO.ListViewItem instead of a raw integer index. The comparer casts Tag straight to int and throws. Column sorting should keep working, comparing each row's values by its position in the value list.

Right now the comparer's Compare casts each System.Windows.Forms.ListViewItem's Tag to int. It passes the two numbers to Functions.FastSortListViewCompare along with nHandle. That only works while Tag is the 1-based index into the value list. The item Tag is now probably the Vulcan.VO.ListViewItem wrapper, so the int cast would throw an InvalidCastException as soon as a sort runs. The fix is to read the index from the wrapper's ValueIndex. I'll put that in a small static helper so both arguments use the same path.

I'd rather not keep a separate integer Tag alongside the wrapper, because two sources of truth can drift. The doc comment on SortItemsByColumn also has to stop saying that Tag holds the position. Still to check: whether ValueIndex keeps the same 1-based convention the old Tag had, and whether every code path that creates items now sets the Tag to the wrapper. A foreign Tag would still fail the cast, and a null Tag would throw when ValueIndex is read. A test should sort a populated view by a column and confirm the order matches the compared values, without an exception.